Creating a provider account has two problems. The email the user types on the sign-up form does not seem to reach the create-account request, so accounts may be created without it. Also, if the request fails with an exception or the server sends back a reply that cannot be parsed, the loading overlay stays on screen and the form is stuck. Users need their email saved with the account. A failed call should leave the screen usable, with the overlay dismissed, and the error should be logged so developers can see what went wrong.

When the submit button is clicked, the handler copies each form field into `providerAccountEntity` and then runs `IsValidateFields()`. In the part I am working in, it sets `Zipcode` from `editZip` and `Password` from `editPassword`, but I do not see `Email` being set from `editEmail`. The entity is serialized as-is in `CreateProvider`, so unless the email is assigned earlier in the handler, which still needs a check, the request probably goes out without the address the user entered. The fix is one assignment next to the others. Because it sits before validation, it follows the existing pattern where the entity is updated even when the form turns out to be invalid.

The second problem is in `CreateProvider`, an `async void` method. It creates a `Utility`, checks connectivity, shows the overlay with `Utility.Show_Overlay`, awaits `serviceHelper.GetRequest`, deserializes the response into `ProviderUserCreatedEntity`, and only at the end dismisses `Utility.overlay`. There is no try/finally, as the method's own summary admits. If `GetRequest` throws, or `JsonConvert.DeserializeObject` fails, or `providerUserCreatedEntity.user` comes back null, control never reaches the dismissal. Since the method is `async void`, the exception also has no caller to catch it, so it can crash the app.

I will wrap the whole `using` block in try/catch/finally and move the overlay dismissal into the finally block. I could instead put a try/finally only around the await and the parse, but a single wrapper covering everything is simpler and also catches failures from `Utility` itself. In the catch, I log with `Console.WriteLine`. The message comes from the `exception_occurred` resource, with "##" replaced by the `apiProviderCreateAccount` string, followed by the stack trace. I still need to confirm that the `exception_occurred` string resource exists and contains that placeholder. I will rewrite the method summary to describe the new behaviour.

There are some edge cases. The no-network path returns early before the overlay is shown. With the finally block, that return now also runs the dismissal, but only when `Utility.overlay` is non-null, so nothing happens unless a leftover overlay is still referenced. The null check stays. On success, `Finish()` runs and then the toast is shown. After that the finally block dismisses the overlay on an activity that is finishing, which matches the order the old code already used. An empty response still shows the `unablecreateaccount` toast. A response where `Succeeded` is false still shows nothing and leaves the form open; I am not changing that here. Inside the catch, the user gets no on-screen message, only the log entry, so the screen simply becomes usable again.

No other file needs changing for this, as long as the resource string exists and `ProviderAccountEntity` already has an `Email` property. It probably does, since the assignment targets it directly, but the compiler will confirm that.

A test should check that the serialized request contains the email entered in `editEmail`. It should also make `GetRequest` throw, or return malformed JSON, and assert that the overlay is dismissed, the app does not crash, and a log line containing the create-account endpoint text is written. Finally, it should confirm that the success path still navigates to `SignInActivity` with the cleared task and shows the account-created toast.